The Samoa multi-day test asserts the exact wording of the console message printed when one day's feed cannot be fetched. That diagnostic text is incidental. Pinning it makes the test fail on harmless wording changes. The test should cover only the behaviour that matters: which day offsets are requested, that each request is signed, and which links result.

The test runs the program for the Samoa zone with a feed lookup built from `feeds.GetValueOrDefault(offset)`, so an offset without an entry probably yields no feed. That is likely the case for -2. It then checks four things: the requested offsets are -3, -2 and -1, every request carries a non-null `sign`, the resulting links are as expected, and exactly one output line starting with "Could not" reads "Could not fetch the feed for day offset -2" before the colon. That last check ties the test to message text rather than to the program's results.

I'm dropping only that output assertion and discarding the output value from `Run` with `_`, since nothing else reads it. The checks on requested offsets, signing and links stay as they are. They still show that a missing day does not stop the remaining offsets from being requested or the other days' links from being produced. No program code needs to change for this.